When an Impinj420 reader block is deleted, its tag-aggregation thread keeps running for the life of the process. Errors in that thread are also swallowed silently. Deleting the block should stop the thread, and parsing errors should reach the block's log so failures can be diagnosed.

Right now DoReceiveGroupTags loops forever. It drains the queued reserved-read results about every 200 ms and processes each batch under rootlock. Its catch block has no exception variable and only sleeps for 2 s. A bad batch therefore leaves no trace, and because nothing ever ends the loop, a deleted block leaves tagAggregator alive and still touching state. I'll override OnDelete to call tagAggregator.Abort(). The loop has no stop flag or cancellation token, and adding one would mean reworking the loop. Abort breaks out even in the middle of a sleep.

I'll make the catch take an Exception and call OnLog with "Error on parsing: " plus the message, while keeping the 2 s back-off. One thing still needs a look: the ThreadAbortException that Abort raises is probably caught by this same catch and may get logged once before it rethrows, and a catch that takes an Exception would otherwise log and wait 2 s before the thread ends. The summary comment needs updating, and the Impinj220 reader gets the same treatment. A test should check that the thread has stopped after OnDelete and that a thrown error shows up in the log.